The combat logic contains wordy expressions that make simple intent harder to read: negating a value by multiplying by minus one, and using a ternary that returns false in one branch to express a plain boolean test. Simplify them so the code reads clearly, with behaviour left exactly as it is.

In the shooting path, the projectile is launched with `-1f * _combat.Config.ShootableForce`. The comment above it says the arrow prefab travels along its negative axis, so the intent is plain negation, and unary minus says that directly. `IsEquippingAimingTool` uses `_currentMainHandTool != null ? _currentMainHandTool.CanAim : false`. That is the same as `_currentMainHandTool != null && _currentMainHandTool.CanAim`. Short-circuiting keeps the null guard, so a missing tool still returns false without touching `CanAim`.

I could have gone further, for example using `?.` with `== true` as the wasted-status check elsewhere now does. But `&&` keeps the explicit null check, which is probably the safer reading for Unity objects, because their null comparison is overloaded. This is cleanup in the same style as the other combat files: dropped casts, inlined locals, `-=` for gravity. No behaviour should change, so no new test is needed. Existing aim and launch tests should still pass: a null tool means no aiming, and the launch force keeps its negative sign.